The SmartConnect data contract for item zone sources has no way to carry the time part of a date-time zone's format. The conversion visitor code in 045 needs to read a time separator and a time format from an item zone source. Until the contract holds these values, date-time zones cannot be converted correctly.

ItemZoneSource currently derives from ZoneSource. Besides its namespace attributes, all it has is an Accept override that dispatches to ConnectionSourceVisitor. Nothing on it describes how a date-time value's time portion is formatted. The 045 ConversionVisitor expects both a separator and a format, so the model has to expose them. I'm adding two string properties, TimeSeparator and TimeFormat. Each gets XmlAttribute and DataMember so it round-trips through both the XML and the DataContract serializers. That matches how the sibling additions in this batch are declared, such as SmartSearchConfig.AlwaysOpenResultList and the RecognitionField entry settings.

I'm using auto-properties instead of the backing-field-plus-RaisePropertyChanged pattern the generated classes use. Nothing I know of needs change notification for these two values. Because they are strings, a missing attribute deserializes to null. The visitor therefore has to treat null as "no time part" and not assume a value is present. A test should serialize an ItemZoneSource with both properties set and read it back. It should also deserialize an item without them and check that both come back null.